The project does not build. When a profile is loaded, or when presets are applied to it, an auto-rotate setting of "use default" should become a fixed choice taken from the current presets. Today that code names a rotate option the settings type does not have. Loading profiles should work again, so that later preset changes never alter a profile that has already been loaded.

When a profile loads, the code checks whether the message or attachment print settings still have AutoRotateOption set to UseDefault. If so, it replaces that value with a fixed one based on Options.Instance.Presets.AutoRotatePagesMessage or AutoRotatePagesAttachments. The true branch assigns PagePrintSettings.AutoRotateOptions.Rotate, but that enum only has UseDefault, DoNotRotate and DoAutoRotate, so the code cannot compile. The code that applies presets to a profile makes the same mistake with the same ternaries, so it needs the same fix. I will use DoAutoRotate in all four places. I could add a Rotate member or alias to the enum instead, but two names for one meaning would muddy the settings type, and profiles are read with Newtonsoft.Json, so changing the enum needs a check of how stored values are handled. This file also needs to refer to types in the Decryption.Version3 namespace, so I will add a Version3 using alias next to the existing using Decryption.

A test should load a profile with UseDefault while each preset flag is true, and check that the result is DoAutoRotate. With the flag false, the result should be DoNotRotate. A profile that already holds DoNotRotate or DoAutoRotate should come through unchanged. Message and attachment settings should be checked separately, because each reads its own preset.